Across the cynoro scripts, framework types are written with long fully qualified names such as framework.gameframework.GameModeBase, and event handlers are wrapped in explicit delegate constructors. This noise makes the code harder to read. I want these references written in the short, idiomatic form, with behaviour unchanged.

In this coroutine, after waiting a frame, the code fetches the game mode with GamePlayStatics.get<framework.gameframework.GameModeBase>(). If both the game mode and its Pawn exist, it subscribes onPlayerControllerSet and onPawnChanged by wrapping each in new GameModeBase.GameModePlayerControllerEvent(...) and new GameModeBase.GameModePawnEvent(...), then calls setPawn. The unqualified GameModeBase already resolves here, since the delegate types are named through it. The full qualification on the generic argument is therefore redundant, and C# method group conversion makes the explicit delegate wrapping unnecessary. I'll use the short type name and subscribe the handlers directly. The resulting delegates are equivalent, so the null checks, the subscriptions and the else branch behave exactly as before.

The same cleanup applies to sibling scripts. Those include GamePlayStatics calls for the game mode and ScriptedEventSequence, the CameraManager field and its lookup, and the onRoomEnter and onRoomExit handlers that take TriggerOverlapCollection and GameObject. Where the short names do not yet resolve, each file may need a using directive, which still needs checking. No behaviour should change, so the main check is that everything compiles and the handlers still fire when the pawn or player controller changes.